This editor still uses the old enum names: lowercase AmpSide members and IncompatibilityCause.Mechanical. The shared editor code is moving to the renamed values. The incompatibility causes are being renamed to say what they mean, such as user filter, incomplete and electronic, and the ES modes are becoming socket and measure. This editor has to follow, or it no longer builds and its greyed-out knee and foot items are reported under a cause that no longer fits. Their "esGreyed-physical…" descriptions should sit under the physical cause. The amputation side should still map to "r" or "l" as before. Callers should be able to pass the comparison rows for the alignment check one by one.

Today this editor reads "AmputationSide" from the job with a default of AmpSide.left and sets the build's side to "r" only when the value equals AmpSide.right. Any other value, including a missing one, leaves it as "l". In InitFilterDescriptions it registers "esGreyed-physicalKnee" and "esGreyed-physicalFoot" under IncompatibilityCause.Mechanical. UpdateAlignmentMatrixIcons marks items whose alignment type clashes with the comparison rows' matrix alignment as Mechanical too. The base editor is moving to the new cause names: AssemblyFilter becomes UserFilter, IncompleteBuild becomes Incomplete, ModuleIncompatibility becomes Electronic. ESMode becomes Enums.ESMode with ESSocket and ESMeasure. So the old names here will probably stop compiling, and I'd rather move this file in step than keep aliases.

The rename is mechanical, but the meaning has to carry over exactly. The filter keys already say "physical", so Physical is the cause for both the knee and foot descriptions and for the alignment-matrix mark. Keeping them consistent matters, because the greyed item and its explanation have to line up. For the side, I keep the same comparison, equal to Right gives "r", and the same Left default, so the missing-value behaviour described in the comment stays true. I add params to UpdateAlignmentMatrixIcons' comparison rows. That lets callers list rows directly, and existing calls that pass an array still work.

I still need to check the rest of this file and other derived editors for leftover lowercase AmpSide uses or Mechanical references. I also need to confirm that Physical really exists on IncompatibilityCause. A test should pin down four things: a right-side job yields "r", while left or missing yields "l". The physical knee and foot descriptions report the physical cause. An item with a clashing alignment type gets a Physical incompatibility. An item with no alignment type is never marked.